ObservableCollectionAdv<T>, the collection that adds many items with a single Reset notification, cannot be used where the project's view-factory-capable collection is expected. It should gain that behaviour while keeping its single-notification batch add, so one collection type covers both needs.

ObservableCollectionAdv<T> currently derives directly from ObservableCollection<T> and adds its own AddRange. The comment on AddRange says subscribers get one Reset notification once all items are added. The goal is for it to derive from ObservableCollectionWithViewFactory<T> instead, so it picks up the view-factory behaviour without duplicating it here. That base class probably already declares its own AddRange with the same signature. My method would then hide it and produce a compiler warning, so I mark it with new to make the hiding explicit. I am choosing hiding over override for now because I am not certain the base member is virtual; I still need to check that.

The catch with new is that a caller holding the reference as ObservableCollectionWithViewFactory<T> will call the base AddRange, not this one. That may send different notifications. I need to check how the base version notifies and whether any such callers exist. Any code or serialization that depends on the exact base type also needs a look. A test should confirm that AddRange on an ObservableCollectionAdv still raises exactly one Reset after all items are added. It should also confirm that the view-factory functionality works on the derived type.